Several local variables in this code have cryptic or Hungarian-style names, such as IpA for the host's IP addresses and mUserName_PW for the login user object. They make the code harder to read. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the IP lookup, the array from Dns.GetHostAddresses is called IpA. The method takes the first entry, which can be IPv4 or IPv6, when the array is non-null and that entry is non-null. In the login setup, the EBLoginUser is called mUserName_PW even though it is only assigned to mLogin.user and then filled with username and password. The "m" prefix suggests a member field, but these are locals. So I'm renaming them to addresses and loginUser. I'm keeping the logic, the comment and the surrounding names like IpAddress and Hostname as they are, so the change stays a pure rename.

This is part of a wider naming cleanup. Other files get the same treatment: mMyCard becomes cardJson, hol becomes futureHolder, picks becomes pick, and me becomes e in a catch. Every use of each variable in its scope has to be updated. No behaviour should change, so a compile check and the existing tests should be enough. No new test is needed.